The mandatory page parameter setting page can only fill its sub menu, page, department and check-list page choices through full server round trips. The page's script has no way to ask the server for these entries as the user picks a module or sub menu, or types the start of a department or check-list page name. The page should be able to fetch each of these lists on demand as plain name-and-text rows, filtered the same way the server already filters them. When a lookup fails it should return an empty list rather than an error, matching how the existing sub menu and page lookups behave.

Today GetSubMenuList and GetWebMenuList are private instance functions on the page. Each builds a MandatoryPageParameterSettingBLL, returns a DataTable, and on any exception logs through GenFunction.AddToLogFile and hands back an empty DataTable. They are only usable from server-side code running in a page instance. There is nothing the page's script can call for these lists, and nothing at all at page level for departments or check-list pages.

The script needs page methods. In this model those must be Shared functions marked WebMethod, so the two existing helpers must become Shared as well. Neither appears to rely on instance state: they create their own BLL object and read the request through HttpContext.Current. Any existing instance callers still compile after the change. The new public methods can then be thin wrappers over those helpers.

Returning the DataTable directly to the script is a poor fit. The page-method serializer probably does not turn a DataTable into clean rows. So I want one small shared converter that turns each row into a dictionary of column name to text, using Convert.ToString. That turns DBNull into an empty string, which matters because some pages have no MenuUniqueId and the script should see "" rather than null. Keeping the column names from the BLL queries, such as DeptCode and CkCode, means the script works with the same names as the SQL aliases.

For the sub menu and page lists, the empty-on-failure behaviour already lives in the helpers, so the wrappers need no extra handling. Departments and check-list pages go straight to new BLL functions, GetDepartmentList and GetCheckListPageList. Those need adding to the domain class: a case-insensitive starts-with match on the name, with an empty filter giving everything, ordered by name. Those page methods get their own Try/Catch with the same log call, returning an empty list so every list lookup fails the same quiet way. I should still check how the page's markup and script enable and call page methods, since the client side has to reach these by name.

The test should call each page method by name and read the column the script will use. It should check that the sub menus for a module come back in order. It should check that the pages of a sub menu come back with an empty MenuUniqueId where the data has none, and that a module with no matching pages gives an empty list. For departments and check-list pages, the test should check that a partial, differently-cased filter finds exactly the expected code, and that an empty filter returns all rows in the fixture data.